The headless host's cross-server hall arena cannot run a match. The hall's match view is never wired up. The role's and the opponent's info pieces don't sit under their own panels, and there are no win-streak digits. The cancel button does nothing, and the view isn't hidden until a match is asked for. The arena example scripts need these: queueing and cancelling, two roles matched and seeing each other, and the fight's result. Without them those scripts cannot pass.

Right now CrossHallArena builds the hall's parts: the division and week award pages with their cells, labels and close buttons, each hidden until opened. It stops there and leaves hall.matchCtrl as it comes from the prefab. LevelData is changing so that a check-in answer with an opponent calls OnArenaMetched and a waiting answer calls OnArenaMetch on the hall. Both of those drive the match view, so the view has to have the shape the game script expects. I will parent SelfInfoLab, SelfLvl and SelfScoreLab under SelfInfo, and the Other counterparts under OtherInfo. Each side then shows or hides as one panel. I will give each side two UISprite children, SelfWinTimes_0/1 and OtherWinTimes_0/1, because the script probably indexes two digits of the wins in a row. CancelBtn gets an EventDelegate to CancelMatch, matching how the award pages bind their close buttons. The view then starts inactive, so it only appears once a match is asked. I keep using the existing Child helper rather than new builders. The doc comment on CrossHallArena needs a line describing this view.

The tests to lean on are the arena example tests. The match button queues the role and cancel leaves the queue. Two queued roles are matched, each sees the other, and both enter the copy. The fight ends with the win and the loss shown and counted in both records. It is worth checking that CancelMatch hides the view and sends a check-in with cancel set, and that two-digit streaks render.